The built test scene wires up ADManager, PlayHaven, Chartboost and SponsorPay, but several pieces are missing. There is no AdMob banner. No interstitial or more-games provider is chosen on Android. The screens' banner anchors and PlayHaven placement requesters are absent, and so are the old MenuManager menus. Ad behaviour therefore can't be exercised end to end. The scene should include them so the ad flows can be tested.

Right now BuildLoading creates the ADManager object inactive, gives it an Ads child with delayStart 3, and adds a PlayHaven initializer under it. It then activates it and adds ChartBoost and SponsorPay objects, all inline. The ADManager gets no AdMob component beneath Ads and no provider fields for interstitials or more games. So at game over nothing would pick Chartboost, and the more-games button would not go to PlayHaven. The screens also lack the objects that anchor the banner and request placements such as game_over and earn_coins.

I'll move the ad construction into its own partial-class method, BuildAds, so it can grow without cluttering BuildLoading, and call it where the inline code was. The anchors need the UI Root screens to exist, and the old menus probably do too. So after BuildUI I add BuildMenus and then AdAnchors, in that order. Tests should pin several things. Ads must activate only from the third launch. More games must go through PlayHaven, and game over must show a Chartboost interstitial. Each screen must log its PlayHaven placement request in order.